Invoice totals come out a cent short whenever an amount lands exactly on a half cent. For example, 22% VAT on 213.75 is 47.025, and it should be 47.03. Line and invoice discounts have the same problem: 0.25 less 10% should be 0.23, and 0.30 less 5% should be 0.29. Halves must round away from zero, both in the on-screen totals and in the stored VAT breakdown, so that invoices and the legal reports match what customers expect.

Separately, an end customer picked in the simulation screen's customer search does not get their category's price list. It should.

Every rounding step in the invoice maths currently calls Math.Round with two decimals and no midpoint mode, and .NET defaults that to banker's rounding. This covers FacturaLinea.ImporteLinea, Factura.TotalImpuestos and Factura.Total, plus the Base and Importe of each FacturaImpuesto that CalculateFacturaTotals builds. An exact half goes to the even cent, so 47.025 becomes 47.02, 0.225 becomes 0.22 and 0.285 becomes 0.28. That is why invoices drift a cent below what people work out by hand.

The fix is to pass MidpointRounding.AwayFromZero at every one of those rounding calls. A central helper for all the maths would be neater, but the rounding is spread over expression-bodied properties on the entity and one server method, and there are only a handful of call sites. Adding the mode at each site keeps the change small and easy to check. What matters most is doing all of them together. CalculateFacturaTotals stores per-rate taxes, and it rounds each line's tax the same way TotalImpuestos does. If only the entity properties changed, the stored FacturaImpuesto amounts, which the legal reports probably read, would disagree with the invoice's TotalImpuestos whenever a half-cent case came up. Negative amounts, such as a promotion discount pushing a line below zero, also round away from zero, which is the symmetric behaviour I want.

The customer price problem sits in GetPrecioSKUEmpresaRetail. When it is given idClienteRetail, it loads a ClienteRetail and reads CategoriaClienteReal to add the category's price list. The simulation screen's customer search returns end customers, which are rows in ClienteFinalRetail carrying IDCategoriaClienteReal. Probably the ClienteRetail load does not reach that category for them, so the category list is never added. I will load ClienteFinalRetail at that point instead. Whether any other caller passes a non-end-customer id there still needs a look.

For tests, I will add a totals test that pins the half-cent cases directly. It builds one invoice with a 213.75 line at 22% and a 231.80 line at 0%, and expects an Importe of 47.03, a TotalImpuestos of 47.03 and a Total of 492.58. One line of 0.25 with a 10% line discount should give an ImporteLinea of 0.23. An invoice of 0.30 with a 5% invoice discount should give a Total of 0.29. Each of these would fail under banker's rounding, so the test guards against someone dropping the mode later.

I will rewrite the category price test so it matches how the screen really gets a customer. It inserts a Cliente row and a ClienteFinalRetail row pointing at the category by SQL, loads it through GetObjectByID<ClienteFinalRetail>, and sets it on a Factura. It then asserts that GetPrecioSKUEmpresaRetail, called with f.ClienteRetail?.ID, returns the list price of 90. It also still checks that CreateLineaFacturaRetail gives a price of 90, a discount of 15 and tax of 22.

While I am in the round-trip test for saved simulations, I will also assert that each reloaded line's SKUEmpresa.Codigo and Descripcion match the SKU code and product name. Those feed the grids' "SKU" and "Artículo" columns, so a reopened simulation shows the right article against each line.